Parameters can be saved from the AF930 to a file, but there is no way to send a saved parameter file back to the device, from the file dialog or from a remote command. The saved file also does not hold plain fixed-length records, so a simple record-by-record read cannot load it cleanly. Separately, after a file is sent, the current-file display (C_file) never updates, even on hardware and communication modes that should show it. I want saved parameter files to load back into the device and be re-read, with the usual file and time-out errors, and that display working again.

Para_Save_HD pads each of the 32 Send_Para and 32 Send_Para2 values with LSet to the buffer length. It writes them with FilePut to records 1–32 and 33–64. It calls FilePut without the fixed-length flag. For a String in a Random file, FilePut then writes a length descriptor ahead of the characters. So the on-disk record is not just the padded text, and depending on the buffer length it may not fit the record at all. I want the file to be exactly the padded text per record. Passing True as StringIsFixedLength does that, and I would rather fix the writer than teach a reader to skip a prefix. Files saved before this fix may still carry that prefix. I need to check whether any exist in the field, or whether the old write simply failed.

The download itself mirrors the existing file routines. The path comes from command_str in command mode. Otherwise it is built from Dir1.Path and Text1.Text, adding a backslash only when the directory lacks one. An empty name or missing file gives "File Name ?" interactively, or command_err "100:File not found." plus Me.Close in command mode. I open the file in Random mode, read access, with a record length of 68. For each ipara I read records ipara+1 and ipara+33 into a 68-space buffer with FileGet, fixed length. I store RTrim of each into Send_Para and Send_Para2. RTrim undoes the LSet padding. The one cost is that a value with meaningful trailing spaces loses them, which I accept for parameter text. Any exception while opening or reading the file goes to a handler. The handler closes channel 1 and reports "101:File access error." or a "not accessible" box, and returns 0.

For the device side I follow Para_Execute rather than invent a new sequence. First Reset_ESC. Then Para_Send, which sends "U61" with the arrays. Then Para_Rcv to read the parameters back, and Para_Set and CRT_Set to refresh the screen. Success clears File_ACT and returns 1. Para_Send already reports its own failures, so I only raise a time-out message when the send succeeded or never ran (sent stays True) and ret is still 0. The message is tout_err_msg, or "111:AF930 Time Out 01" if that is empty. In command mode it goes to command_err, else to a box. The form closes on success or in command mode, so an interactive user can retry after an error.

The file-send completion block has its own bug. The condition `COM_MODE = 1 And COM_MODE = 3` can never be true. So Remote.C_file, its tooltip and C_File_TargetAction never get the file name, even when Check_File_Format passes and e_hard is at least 4485. Either mode was clearly meant, so the test becomes Or. I leave the rest of that test unchanged.

Elsewhere, I still need to look at how File_ACT is dispatched in File_RW_Click and at the COM layer's file_job helper. I need to confirm that the new download is reachable both from the dialog and as a remote command. I also need to confirm that command_str carries the path in the way this routine expects.

Tests should pin down several things. A save-then-load round trip should give identical Send_Para and Send_Para2 arrays, and the saved file should be 64 records of 68 bytes. A missing file should give "100:File not found." in command mode. An unreadable file should give "101:File access error." When the device does not answer, the result should be "111:AF930 Time Out 01". Finally, the C_file label should update for COM_MODE 1 and 3 and stay untouched for other modes.